Several comments in the scene-building code refer to the star map's layer as "R2's map layer" and credit "R2" and "R1" for parts of the setup. Those labels are unclear to anyone reading the code now. The comments should name the actual code they mean, so readers can find it.

The comment above StarMapLayers says the star map's nodes sit on "R2's map layer". The code right below it reads WorldPrefabs.mapLayer, so the comment uses a label that the code itself does not use. The comment above BuildStarMap has the same problem: it says "R2's WorldPrefabs.ConfigureStarMap", and the "R2's" prefix adds nothing. Nothing in the code explains what R1 or R2 mean, so a reader cannot look them up. I will replace each label with the identifier it stands for, such as WorldPrefabs.mapLayer, or drop the prefix where the real name already follows.

The same labels appear in other comments: the one on HandleLayer, and the note in WorldPrefabs about the ship side's effects coming from Prefabs "(R1)". Those need the same wording so the naming is consistent everywhere. Only comments change, and no behaviour moves, so there is nothing for a test to pin down beyond the build still compiling. I will also search the project for any remaining "R1" or "R2" mentions.